The data assembly no longer builds against the reworked shared engine API. The log severity levels it uses (high, critical, and in sibling classes logErr, logSeverityError, Debug3) are gone. Interface references still use old qualified paths. Adding a table and instantiating a relation class no longer match the current signatures. Separately, when a relation fails to build, the error logging itself can fail if the element has no name attribute, which hides the real error. I want the Dataset class to compile and log at the consolidated levels, with relation errors always reported cleanly.

Right now the Dataset class logs every configuration problem, such as a missing table, missing relation columns, a mismatched column count or a failed instantiation, through App.Trace with App.logSeverity.high. The forced constraint re-enable path uses high for its header line and critical for each faulty row. The other classes touched alongside this one move from logErr, logSeverityError and Debug3 to a smaller set of names, Error and Debug. So the severity enum has probably been reduced and these members no longer exist. Every one of these calls becomes Error. That drops the difference between the high header and the critical per-row line in ForceEnableConstraint. I accept that, because both report the same failure.

Some interface wiring also needs fixing. FillState still implements API.Common.IDataset.FillState while the class implements IDataset elsewhere, so the short IDataset name should be used to match. AddTable hands an ITable straight to Tables.Add, which expects a DataTable. The Table class now implements ITable.TableName, ChildRelations and ParentRelations explicitly over MyBase, so ITable is probably no longer usable as a DataTable without an explicit conversion. I cast to DataTable at the call site. A caller passing an ITable that is not a DataTable would then fail at runtime, but every table this class creates is such a Table. I would rather not change the interface signature just to avoid that cast.

For relations, the code passes relationName, the columns and bCreateConstraint to pXML.CreateInstance as loose trailing arguments. I will pack them into a single New Object() array. CreateInstance probably takes the constructor arguments as one array now, and that needs checking against its declaration. An explicit array also makes the shape clear in both branches. The single pair passes two DataColumn values and the multi-pair branch passes two DataColumn arrays. The comment already says class_name must accept both, and this does not change that.

The logging arguments in the relation path need attention too. Where the error is raised after relationName is known, as with the column-count mismatch and a Nothing result from CreateInstance, I use relationName instead of reading pXmlElement.Attributes("name").Value again. In the two Catch blocks I don't think relationName is reliably usable. It is probably declared inside the Try, and the exception could fire before it is assigned. Attributes("name") returns Nothing when the attribute is missing, so calling .Value inside a handler throws a NullReferenceException and hides the original AppException or System.Exception. GetAttribute("name") returns an empty string instead, so the trace always goes out. The table-creation Catch block uses the same Attributes pattern; I am leaving it alone for now, but it deserves a look.

The remaining edits are mechanical, but the whole project should be searched for other uses of the retired severity names and the old qualified interface paths, since sibling classes are being moved the same way.

A test should check several things. The assembly compiles. AddTable accepts a Table and the table shows up in Tables. A relation definition with unequal parent and child column counts logs ERR_REL_COLUMN_NUMBER_ with the relation name. A relation element that has no name attribute and fails during creation logs ERR_REL_CAN_NOT_CREATE_REL_ without a secondary exception. Both the single-column and multi-column relation paths reach the configured class with four constructor arguments in order.